The ActiveX wrapper for the UdImage control carries a lot of ceremony. Each event forwarder in the multicaster builds a named local event-args object just to pass it on. The getters on AxUdImage store the OCX result in a temporary before returning it. The one-argument LoadFromWeb overload spreads its reflection call over several locals. All of this hides what the code does and makes the file tedious to review. I want these members written compactly, with exactly the same behaviour, arguments, exceptions and return values as now.

Right now every handler in AxUdImageEventMulticaster, such as OnClick, OnReady, OnDownload and OnFullScreen, creates a local named e from the matching _IUdImageEvents_*Event type or from EventArgs. It then calls the parent's RaiseOnOn* method with parent and e. On AxUdImage, GetErrorCode, GetImageWidth, GetImageHeight, GetImageBPP, GetImageSize and GetVersion each check state and throw InvalidActiveXStateException when needed. Each then assigns this.ocx's result to returnValue and returns it on the next line. The LoadFromWeb(string url) overload builds an object array holding url and Missing.Value, gets the Type of UdImageLib.IUdImageCtl, looks up the "LoadFromWeb" MethodInfo, and invokes it on ocx.

None of these locals is used more than once, so they only add lines. The fix is to inline each one: pass the constructed args straight into the raise call, return the OCX call directly, and chain typeof(...).GetMethod("LoadFromWeb").Invoke(ocx, new object[] { url, Missing.Value }) into one expression. Evaluation order does not change. The args object is still built before the raise call, and the state check still runs before any OCX access, because I leave the guard blocks alone.

I considered going further in LoadFromWeb by calling ocx.LoadFromWeb(url, Missing.Value) directly instead of through reflection. I'm not doing that. Reflection is probably there so the optional second parameter can be omitted, and that may behave differently from a direct call. It would also change how failures surface: Invoke wraps exceptions in TargetInvocationException, and callers might rely on that. Keeping the reflective call, just written more compactly, preserves both behaviours. For the same reason I keep new EventArgs() in OnFullScreen and OnExitFullScreen rather than switching to EventArgs.Empty. Today a fresh instance reaches subscribers, and a handler could in principle compare by reference.

Edge cases to watch: GetMethod("LoadFromWeb") on the interface type could in principle be ambiguous if IUdImageCtl declared overloads. The existing code calls GetMethod with only the name, and the rewrite does the same, so the lookup is unchanged. If it returns null, the chained Invoke throws a NullReferenceException, exactly as methodInfo.Invoke would have. GetVersion returns a string, so a null from the control still passes through unchanged.

Nothing else should need to change. The public signatures, virtual modifiers and exception messages all stay as they are. I haven't confirmed it, but subclasses probably override some of these virtuals, so I won't touch the modifiers. I'll leave the two-argument LoadFromWeb(string, object) overload as it is unless it has the same local-variable pattern worth tidying.

Tests should confirm the behaviour is unchanged. With a fake parent, each multicaster method should raise exactly once, passing the parent as sender and args whose fields match the inputs. For example, OnReady's args should carry width, height, bpp and size in order. Each getter should throw InvalidActiveXStateException with the same method name when the control is not ready, and return the OCX value when it is. LoadFromWeb(url) should reach the control with url and Missing.Value as its two arguments.